The menu scene the host builds is missing two pieces of motion. The background cubes behind the menu sit there with no animation. The settings panel's player-name field gives no feedback when the player finishes typing a name. The menu should have the cubes flying into place with one of them swinging, and a small sparkle should appear when a name is entered. This makes the built menu behave like the real one.

Right now the menu setup creates the cubes object with only a MenuColors component. It has no child cubes and nothing that moves them. In the settings panel, Ui.Field's result is reduced straight to its gameObject for settings.nameInput, so nothing else can hook into the field's events. My plan is to add a LeanControl to the cubes object and give it three child transforms named Cube1 to Cube3, parented with worldPositionStays false. They sit at x = -2, 0, 2, with z = 4. LeanControl gets an empty overrides array, so the component never meets a null array. The middle cube gets a RotationalWave to provide the swing. For the name field, I keep the InputField in a local so I can still set nameInput from it and also attach a listener. I add a ShowParticle to the panel and point its Part at a new icon, "NameSparkle", which is created inactive, and hook ShowPart to onEndEdit. onEndEdit rather than onValueChanged means the sparkle fires once per finished edit, not on every keystroke.

Other edits to the level builder go together with this, such as camera effects and extra props, but they are separate from the menu. A test should check that the cubes object has exactly three child cubes at those positions, that only the middle one carries RotationalWave, and that the sparkle starts hidden. Ending an edit on the name field should invoke ShowPart, and nameInput should still refer to the field's object. It still needs a look whether ShowParticle expects anything beyond Part.